A measurement does not record which device took it. Once several devices are connected, code that receives a measurement cannot tell where it came from. Building a measurement also means setting many properties by hand each time, and it is easy to forget the device type. I want a measurement to carry the device that produced it, with its device type filled in from that device. The common kinds of reading should be easy to create in one step. Existing code that creates or loads measurements without a device must keep working.

Right now Measurement only has the implicit parameterless constructor. Callers create it with property initializers, filling in Type, Location, RawValue, Model, the gap values, Leds, Radius and EZDevice_Type themselves. The class stores the device's type but has no link to the device. The connection layer raises a measurement event for each measurement added to a device wrapper's Measurements, so a handler that holds only the Measurement needs that link. I'll add a Device property holding the device wrapper. An id or serial string would only force lookups, and the wrapper is what the event args already carry.

I'll add three public constructors for the readings the devices produce. The first is a plain reading for a model. The second is a gap reading with the highest-unclosed, lowest-closed and average values plus the LED state. The third is a reading with its average, LED state and a nullable radius. All three chain to one private constructor that sets Type, Device, Location and EZDevice_Type. This keeps the device type from drifting out of step with the device. When the device is null, EZDevice_Type becomes DeviceType.Unknown rather than throwing.

Declaring constructors removes the implicit one, so I must add an explicit public parameterless constructor. Object initializers and JSON deserialization depend on it. I still need to check how measurements are serialized. The wrapper exposes collections of measurements, so serializing Device could loop back into the measurement or drag in live device state. It may need to be excluded. Tests should pin down that each constructor sets exactly its fields, that a null device gives Unknown, that the parameterless constructor still yields a fresh Id, and that a measurement still round-trips through serialization.